Help for a control sometimes fails to stay open, and each request also leaves an unused hidden form behind. Help requests should open the topic in a window that stays open until the user closes it, without creating a new hidden form every time.

Today the help method looks up the file and context through GetHelpData. It ignores whether that lookup found anything and creates a fresh Form on every call, passing it as the owner to Help.ShowHelp. A help window closes along with its owner. This throwaway form is never shown or disposed, and once it is finalized or otherwise goes away, the help window probably goes with it. Each call also leaks another form.

I plan to keep one hidden owner in a static field, next to the existing static m_helpMapper, m_helpFile and m_stringTable, and create it lazily on the first request. Every later call reuses it, so the help window has an owner that lives as long as the process. The owner could instead come from the control's parent form, but this method does not use any control instance, so a shared owner fits better. The lazy null check is not thread-safe. That is probably acceptable because help is requested on the UI thread. A test should check that two help requests use the same owner instance.